Temporary travel to a world misbehaves in two ways. A world opened for a limited time still shows as open on the map picker after its time has run out. When the trip is paid with vouchers, the world's temporarily unlocked state can be missing from the saved profile, so it is lost after a reload. Expired trips should show as locked, and paid trips should persist.

Today `Init` passes the stored `State` straight to `Show`, so an `UnlockedTemporally` world stays open no matter what its `OpenDate` says. I will check it when the card initialises: if the state is `UnlockedTemporally` and `OpenDate <= DateTime.Now`, I set it back to `Locked` before showing it. The comparison is inclusive, so the exact moment of expiry already counts as locked.

In `TravelTemporarily`, the paid path calls `SelectMap.AddTravilingTime` first and only then sets the state. Paying saves the profile, so that save captures the world before it becomes `UnlockedTemporally`. Rather than adding a second save afterwards, I move the voucher check to the top so a short balance returns before anything changes. Then I set the state, and only after that take the free or paid branch. The free path never reaches that save, so whether its new state and `OpenDate` get persisted still needs a look.

Tests should cover three cases. An expired temporary world should show as locked. A paid trip should still be unlocked after the profile is reloaded. Too few vouchers should leave the world's state untouched.